The TMSSpecialFeeRec page does not build. It imports the employee privilege types from the wrong namespace, and its reference to the object-status constant is ambiguous. The page should compile and still reset a new special fee record to its initial status before saving.

The page imports Fennoza.AWSysPrevlige, but the other fee pages import the privilege classes such as MTEmployee from Tatium.AWSysPrevlige. So this one import has to move to the Tatium namespace. The finance types stay under Fennoza.AWFinMain, which matches what the sibling pages settle on. In the branch that creates a new fee, the code calls SetService and ClearData on oFinFee and then sets ObjStatus through a bare SysConst.SysObjStatusConstants. With AWSysBase not imported, and other modules probably also exposing a SysConst, that name does not resolve cleanly.

I could add an Imports AWSysBase line, but that risks new clashes. Qualifying the reference as AWSysBase.SysConst is narrower and matches TMSCarFeeRec. SYS_OBJ_STATUS_INIT needs to exist in that enum, and it is being defined there with the value 0, the same as the other "new" aliases. A check should confirm the page compiles and that a new fee is saved with ObjStatus 0.